Exporting a report to Excel writes an intermediate .txt file next to the chosen file. It overwrites any same-named .txt the user already has there. It also fails when the chosen name has no dot. The export should use neither the user's folder nor the extension as scratch space.

Today the export method returns early when SaveFilePath is null. Otherwise it builds a temporary name by cutting SaveFilePath at its last "." and appending ".txt". For example, "D:\rep\x.xls" becomes "D:\rep\x.txt". It opens that path with FileMode.Create, so any file already there is silently replaced. If the path has no dot, LastIndexOf returns -1 and Remove throws. A dot that appears only in a folder name would also truncate the path wrongly. I'll use System.IO.Path.GetTempFileName() instead. It returns a fresh file in the system temp folder, and FileMode.Create on it is harmless.

The later move onto SaveFilePath should then take FilePathTmp rather than a path rebuilt by the same Remove expression. I still need to check that in this method, because at least one sibling method rebuilds it. The same pattern recurs across many export methods, and every one needs the swap. Tests should pin down two cases: an extensionless save name, and a pre-existing "x.txt" beside "x.xls" that must survive the export untouched.